The HauntedHouse class refers to members of shared enums by names that no longer match the member names used elsewhere in the project: the cubic-metre flow unit is called CCM, the sensor location is compared against Site, and the sensor port against PortA. Other code has probably already moved to the current names, so this class probably no longer builds against the shared library. It should use the current names while keeping the same behaviour for water-flow units, unit conversion, controller flow settings, and sensor DOM_ID and port handling.

Right now the class uses FlowUnit_e.CCM in several places. It uses it when it maps a stored unit code of 2 to a flow unit, in the cubic-metres-per-hour conversion branches (wf times 4.40286753930247 to get gallons), and when it keeps the controller's WaterFlowSetting or WaterFlowUnits on M3PH. In the sensor-loading code it checks SensorLocationType.Site before setting DOM_ID to 0, and it compares a port cast from the Port column against SensorPort_e.PortA. The other readers of these enums probably already use names like ADM1, Controller, A and B, and CubicMeters. That leaves this file out of step, and it probably does not compile. CCM was a misleading name anyway, because the comments and the 0.06 and 0.22712 factors all treat this unit as cubic metres per hour, not cubic centimetres.

The plan is to rename every reference to the current member names and change nothing else: CCM becomes CubicMeters, Site becomes ADM1, and PortA becomes A. I won't add aliases or keep the old members around for compatibility. Two names for the same value would invite exactly this drift again, and keeping one set of names everywhere is what the other files do.

The location mapping needs the most care. Turning Site into ADM1 is a judgement about what the old member meant. The database-access reader now reads DomId from the row for ADM1 and sets 0 for Controller. In this class, ADM1 would fall into the branch that sets DOM_ID to 0, and the condition on the branch above it still needs a look. I need to confirm that both readers give the same DOM_ID for the same location, or decide on purpose that they may differ. Ports arrive as integers and go through CType into SensorPort_e, and the flow unit is chosen from the raw codes 1 and 2. Those paths stay correct only if the renamed members keep their numeric values, which I should check in the shared enum definitions. The Case Else branch that sets flowunitexception keeps its meaning.

Tests should pin down several things. A stored unit code of 2 should produce CubicMeters. Converting 100 L/min should give 6 m³/h, and the cubic-metre history conversion should use the 4.40286753930247 factor. A CubicMeters site should force M3PH on both the control device and TheControl. A Port value that casts to A should set IsPortA to True, and any other value should set it to False. DOM_ID should come out as expected for ADM1, for Controller and for any other location.